Multipart uploads to the Zenphoto server end their body with an ordinary boundary line instead of the closing delimiter. This leaves the form open as if another part were coming, and strict multipart parsers may reject or misread the upload. Every upload body should end with a proper closing boundary so that the server accepts it reliably.

Right now, when ZenphotoPostMultipartStream writes the file part, it appends "\r\n--" + boundary + "\r\n" after the stream data. The comment beside it only asks that the value end in \r\n. The request-building code around line 117, commented as the way to terminate the form, uses the same bytes. Under the multipart grammar, a delimiter without a trailing "--" announces another part. So the body never closes, and a server that follows the grammar expects more parts that never arrive. The file is the last part written, so its trailing boundary should be the close delimiter, "--" + boundary + "--\r\n".

I'll change both boundarybytes definitions to add the "--" and fix the comment. I'd rather not restructure the writer, because the leading "\r\n" before the delimiter is still correct. I still need to check where each array is written. If the array near line 117 also separates earlier fields, giving it the closing form would end the form too soon, so those writes need a separate plain delimiter. A test should capture the request body and assert that it ends with exactly "\r\n--" + boundary + "--\r\n", with no closing delimiter between parts.